In the payment-order domain, several local variables have meaningless or misleading names, such as `returno`, `codigoA`, `elas`, `boletos2` and `boletos3`. That makes the code hard to read and review. Rename them to say what they hold, and keep behaviour exactly the same.

In this method the code fetches the inter-account transfers matching `filtroTec`. It counts how many have `SituacaoEnum == BoletoSituacao.Agendado` and stores that count in `returno`. If the count is greater than zero, it throws an Exception whose message forbids cancellation for transfers in the scheduled situation. The name `returno` reads like a typo of "retorno", and it sits right next to `strRetorno`, which really does hold the message. So a reader can easily take it for a return value instead of a count. I'll call it `quantidadeAgendadas`, since it is the number of scheduled transfers.

This is purely a local rename. The query, the `> 0` comparison and the message text stay as they are. I'm applying the same treatment to the matching opaque locals in the other payment files: order codes, signature hash, installment payments, and slips for reversals and cancellations. No test should change. The existing tests, if any, still need to show that one scheduled transfer blocks cancellation and none allows it.